Picks cannot be collected in the built test game. When a pick such as a bing coin drops near the hero, it should fall, touch him and be collected. The money amount should go up and stay in the save across a relaunch. Combo-end drops and money rewards depend on this working.

The systems prefab builder creates the HySystems object from an ordered list of components: WbtTree, WbtDOTween, CoroutineRunner, MomentController, the data stores and the rest. It then fills VFX, inventory and friends. PickSystem is left without a pick prefab, so it has nothing to spawn. The component order also has no WbtPhysics. The heroes and picks are kinematic bodies moved by MovePosition, and their hit-box and hurt-box overlaps probably rely on a physics step driven by the time tree. I add WbtPhysics right after WbtTree, so it is in place before the systems that depend on it. I assign PickSystem.PickPrefab from the new lazily built Prefabs.PickPrefab. The reset method also has to clear s_Pick along with the other cached prefabs, so a rebuilt run does not keep a destroyed object.

QuestSystem also needs its own InstanceContainer. It clears that container when it starts, and the container shares a parent with the time tree, so it cannot be the systems root. A "Quests" child solves this.

The test drops two bing picks, one near the hero and one far away. After a short wait only the near one is collected, bing rises by exactly one, and the amount survives save and relaunch with no errors.